The interop code around Module1 is cluttered with casts the compiler already performs, such as (void*) on pointers passed to IntPtr and (object) on GCHandle.Alloc arguments. These make the unsafe marshalling harder to read and review. The code should be tidied without changing behaviour.

In this file, both paths that release the message buffer wrap pszMessage, a char* obtained from Marshal.StringToHGlobalUni, as new IntPtr((void*)pszMessage) before calling Marshal.FreeHGlobal. One path sits in a finally block, the other follows the bvp call guarded by pclErreur. The IntPtr constructor takes void*, and any pointer type converts to void* implicitly, so the cast does nothing. Dropping it leaves the same overload and the same freed address. I keep new IntPtr rather than switching to a direct (IntPtr) cast, so the style stays uniform with the rest of the module.

The same cleanup belongs in the neighbouring parts of Module1. That covers the other IntPtr wrappers, the delete calls and returns in the destructor helpers, the (object) casts on GCHandle.Alloc and on the null check, the (ushort) on a constant, and the void* argument to azh. For the GCHandle.Alloc(null) case, the reference-type argument should still pick the object overload. There is no behaviour to test here. A build with no new warnings and the existing interop tests passing are enough.